After the story conversation in stage 1-1 ends, the player's plane still cannot fire. The conversation disables shooting, and nothing turns it back on when the dialogue finishes and the barrage starts. The player needs to be able to shoot again as the barrage begins.

The story handler has a branch that is true for only one tick, when Story.Time equals SData.ConversationList.Count, because Time keeps stepping during the exit. Right now that branch restores BGM volume from SettingData.BGMVolume, builds a CS_Data from "UserBarrage/1-1/02.brg", and asks ObjectManager for a CS controller. Shooting was stopped when the story began, probably through MyPlane.ShootEnabled, but it is never set back. So the plane stays unable to fire for the whole barrage.

That same one-tick branch is the right place to fix it. I set GlobalDataPackage.PresentStageData.MyPlane.ShootEnabled to true next to the volume restore, and I update the comment to match. Re-enabling on every tick of the exit would do the same job, but it would be redundant work. Doing it in the one-shot branch also keeps the "end of conversation" effects together. I still need to check where the story disables shooting, and whether MyPlane can be null here. A test should confirm that ShootEnabled is false during the dialogue and true on the tick the barrage is generated.